The shortcut display-text builder still calls into user32 for a virtual-key mapping and then ignores the result. This dead native call adds an unnecessary Windows interop dependency and clutters the formatting logic. I want it gone, with the displayed shortcut text left exactly as it is.

The method that builds strings like "Ctrl+Shift+A" joins the modifier string with KeyBindingParser.ConvertKeyToString(key), skipping empty parts. It returns that joined string, or an empty string when bindingIsCleared is true. After the join it calls MapVirtualKey((int)key, 2) and stores the result in mapKey, but mapKey is never read. The P/Invoke declaration exists only for that call. It looks like a leftover from trying to get the character for a key. It has no effect on the output. It does a native call on every format and passes a WPF Key value cast to int where the API expects a Win32 virtual-key code.

I'm deleting the call and the DllImport declaration instead of wiring the result into the text. The display text should stay consistent with what ParseDisplayValue reads back. Before I finish, I should search the project for any other use of MapVirtualKey. I should also check whether the System.Runtime.InteropServices import is still needed. A test should pin down that the formatted strings, including the empty result for a cleared binding, do not change.